The grid header-setup code in this form, and in several sibling forms, fills caption cells with redundant conversions. Each caption comes from a split string array, yet it is called with ToString() and its column index is cast to int. This noise should go without changing any header text or position.

Today the routine builds the second header row of cfgHMC from pipe-delimited caption strings. It splits each into an array and loops i from 1 to the array length. The first loop writes to column i+11 and the others to i+5 and i+2, each doing captions[i-1].ToString() behind an (int) cast on the index. captions is a string[] and i is already an int, so both conversions do nothing. They make the loops look as if a type change were happening where none is. I'll drop the cast and the ToString() calls and keep the loop bounds, the offsets and the GetCellRange/AllowMerging calls around them as they are.

Other forms use the same header-building pattern, so they get the same cleanup to stay consistent. This is not a refactor into a shared helper. There is no behavior change: a string element assigned to the cell indexer holds the same value as before, and empty captions stay empty strings. A check should confirm that the header captions still land in the same columns, with merging intact.